The test methods across the suite carry prefixes such as J8_, J9_, J16_ and J19_ in front of their otherwise descriptive names. These numbers mean nothing to someone reading a test report or the code, they repeat across tests and are not in order, and they clutter the output. I want every test named only by the behaviour it checks, so results read as plain sentences. Keep each test's body, attributes and inline data exactly as they are.

Today each test method in ItemTests starts with a J-number, for example J9_ARocketMakesTheNextShotSixScatteredBullets or J20_EachEventPlaysItsSound. The same convention runs through InventoryTests, BattleTests, FacebookTests and PageTests. The numbers probably grouped tests at some point, but the descriptive part after the underscore already says what is being checked. Several methods share one prefix, like the three J9_ tests or the J4_ battle tests, so the prefix does not identify a test either. It only makes the names longer and harder to scan.

The simplest fix is to remove the prefix and keep the rest of each name as it is. I could instead rename the tests more freely or group them with traits or nested classes, but that would alter names people already know. Removing only the prefix keeps each test easy to find, and the bodies, the [Fact] and [Theory] attributes and the InlineData rows stay untouched. I have to check that no two names collide once the prefixes are gone. They do not, because the suffixes already differ in every class. Parameters on the theories, such as screen and size in TheCameraSizeFollowsTheScreenRatio and answer in AVideoNotWatchedOnlyUnblocks, stay as they are.

All five test classes need the same treatment so the convention is consistent. Anything that filters tests by the J-prefixed names, such as a run script or a document, still needs a look, because those filters would stop matching. No new test is needed. The existing tests should simply still be discovered and pass under their shorter names.